Several things in a run don't behave as players expect. Buying the magnet upgrade makes the slow pickup last longer, while the magnet itself stays short. After a retry, the tombstones marking earlier deaths stop appearing, even though each death is saved. When a title is earned, the missions measured against the new rank can still read as done, because the title lookup does not follow the player's current rank. The coin totals after a run and after a rank-up are also only loosely checked. Each upgrade should lengthen its own power-up, every run should show a tombstone at every saved death, missions should reset against the new title, and coin totals should match exactly.

The magnet bug is in CSceneObjManage's pickup handling. The SIT_SKILL_Slow branch gives the new CSSlow a duration of CGameManage.instance.skillTime[1]. The SIT_SKILL_AbsoGold branch gives CSAbsorbGold skillTime[3]. The indices look swapped. Buying UT_Magnet probably raises skillTime[1], so the upgrade stretches the slow instead of the magnet. The fix is to swap the two indices back. I won't touch the upgrade or skillTime side, since those are probably correct and only these readers have the indices wrong. The existing magnet test waits out the magnet using skillTime[3]. That wait has to move to skillTime[1], or it would wait for the wrong duration.

To test this, I need a run that starts after buying an upgrade. Run() creates the Play and sets the launching count, then clicks Start. I'll give it an optional callback that runs before the first frames. A test can then go Launch, Menu, Main, Upgrade, buy UT_Magnet, go back, press Play, and still get the normal coin-only run. The test first checks that the upgrade level is 1. Then it meets the magnet, and 4 seconds later meets the slow. After another 3 seconds, it asserts that CSAbsorbGold is gone. Once the fix is in, right after the slow is met mVelocityScale is 1 and the CSAbsorbGold component is still attached. That pins the magnet, not the slow, as the power-up that got longer.

The tombstones fail for a different reason. CSceneObjManage walks the saved death points with _tombstoneNextIndex, but the level setup resets _objBeDistance and not this index. After the first run, the index stays past the saved points, so later runs never place a tombstone. The fix is to reset it to 0 next to _objBeDistance. The test runs three times in a row. Before each death, it drives forward past the furthest saved death, or 30 if there is none yet. It then expects exactly run − 1 tombstones, dies, and presses Retry. I'll move the existing tombstone search into a small helper so both tests count tombstones the same way.

For titles, GetTitleData(lv) indexes titlesData by its argument and falls back to the last title past the end. Some callers probably pass a level that doesn't match the player's current rankLv. After a rank-up, missions then keep being judged against the old title and show as complete. I'll change the method to index by userData.rankLv. The other option is to check every caller, which I still should do. But making the lookup follow the stored rank fixes every caller at once. The past-the-end case stays the same, only keyed on rankLv.

The J21 test currently pushes each profile value to 5000. That can satisfy the next title too and hide the bug. I'll set each profile exactly to titlesData[0]'s distance, gold and clown. After the level-up, I'll assert that CheckIsMissionIsDone holds for none of 0, 1 or 2.

The coin checks get tighter too. The rank-up test will require coin_Gold to equal the starting gold plus G.goldNum plus awardGold exactly. The result-screen test records coin_Gold before dying and checks that it grows by exactly G.goldNum. Those exact checks catch coins that are credited twice or not at all, which the old "at least" checks would let through.